Two faults in the CSV data source. Changing the value separator leaves the row count at its old value. Text that was embedded when a diagram was opened disappears if its embed mode is then set to referenced and the diagram is saved again. The row count should follow the separator, and saving should never drop data.

Setting ValueSeparator calls only OnColumnsChanged. GetLength keeps its result in this.length, which is cleared through OnRowsChanged, and its own comment admits that a separator change resets the columns but not that count. With another separator, the rows split differently, so a stale count is simply wrong. The fix is to call OnRowsChanged before OnColumnsChanged in the setter and correct the comment. A test should read the length, switch to ';' so every row becomes one field, check the new count, then restore ','.

In the serialization branch before the Full case, probably the one for CsvEmbedMode.None, content is written only when DataProvider is a FileCsvDataProvider. Anything else writes nothing, so the data is lost. There is no file to refer to, so the only sound choice is to keep the text embedded via GetContent(). A theory case should open a Full-embedded label, set EmbedMode to None, save, reload, and check the text survives.